The close handler for the fix-location popup dismisses it by calling the popup plugin's navigation extension through a long, fully qualified static call. It works but reads awkwardly and differs from normal extension-method usage. Tidy it so the popup closes the same way with clearer, idiomatic code.

OnClose raises CloseFixLocationEventHandler and then dismisses the popup with Rg.Plugins.Popup.Extensions.NavigationExtension.PopPopupAsync(Navigation). That is an extension method called as a plain static method. It does the same work as calling PopPopupAsync on Navigation; it is only noisy. The file already imports Rg.Plugins.Popup.Pages but not the Extensions namespace, which is probably why the full name was written out.

I'll add a using for Rg.Plugins.Popup.Extensions and call Navigation.PopPopupAsync(). Behaviour stays the same: the event still fires first and the returned task still isn't awaited, so the close remains fire-and-forget. I'm not making OnClose async here, because that would change timing and exception flow. The new using might collide with another extension of the same name, so a build will show if any other call in the file becomes ambiguous. To test it, tapping close should still raise the close event and remove the popup from the popup stack.